The session-watching code misbehaves. The WMI watcher that waits for interactive or remote-desktop logons and logoffs is built on a query that does not describe a proper instance event, so logon and logoff changes are not reliably reported. Looking up a session's details can read from an empty buffer when the Windows call fails or returns nothing. Walking the logon sessions can crash when one session's data cannot be fetched. Session changes should be detected reliably, and failed lookups should give an empty result or be skipped instead of crashing.

The watcher builds a WqlEventQuery with "Win32_LogonSession" as the event class. That is an ordinary instance class, not an event class. The condition also mixes a bare LogonType test with TargetInstance.LogonType, and the bare form makes no sense for an instance event. I plan to query __InstanceOperationEvent with the existing one-second polling interval. The condition will be TargetInstance ISA 'Win32_LogonSession' and a LogonType of 2 or 10 on TargetInstance. Using the operation event rather than only creation or deletion keeps both logon and logoff in scope, which the existing comment says is the intent. The 30-second timeout and the code that reads nextIn should probably still work with the new event shape, but I want to check how TargetInstance is taken out of the result.

In the session-information helper, the return value of WTSQuerySessionInformation is thrown away. As the existing comment notes, a failed call leaves buffer at zero, and PtrToStringUTF8 then reads from it. I'll read the string only when the call succeeds and strLen is greater than zero. Otherwise retVal stays empty. The finally block that frees the buffer stays as it is.

In the LSA loop, the code hands the result of LsaGetLogonSessionData straight to Marshal.PtrToStructure. When rc is non-zero or buffer is zero, I'll skip that session. I must move iter forward by the size of LUID before the continue, or the loop would fetch the same session again. The continue still runs the finally block, so I need to confirm its free routine accepts a zero buffer. Tests should cover a failed or empty session query returning an empty string, a session whose data cannot be fetched being skipped while later sessions are still checked, and the watcher firing on logon and logoff for the two logon types.